The event provider classes for the document and placeholder events (and the control events elsewhere in the library) wire up COM connection points using more ceremony than they need. Each Init fetches the connection point into a temporary and then copies it to the field, and each add accessor advises into a local cookie and then copies it onto the sink helper. The pattern repeats for every event. I want these reduced to the plain form so that the wiring is easier to read and review, with event subscription, cookie storage and unsubscription behaving exactly as they do today.

Today each Init method declares a local IConnectionPoint set to null and passes it as the out argument to FindConnectionPoint on the container held by m_wkConnectionPointContainer. It then assigns that local to m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list. Each add accessor creates a sink helper and declares an int cookie set to 0. It calls Advise with that cookie as the out argument, copies the cookie into the helper's m_dwCookie, sets the one delegate for the event and adds the helper to the list. Neither local does any work beyond the copy that follows it.

The reason for the cleanup is that C# lets a field of a class instance be passed directly as an out argument. The stores are fields, not properties: m_ConnectionPoint on the provider and, probably, m_dwCookie on the sink helper, which I need to confirm before relying on it. So FindConnectionPoint can write straight into this.m_ConnectionPoint, and Advise can write straight into eventSinkHelper.m_dwCookie. I prefer this to another option the code suggests, which is pulling the repeated advise block into a shared helper method. Each accessor sets a different delegate field, so a helper would need a callback or a switch, and that is more indirection than the duplication it removes. Removing the temporaries keeps every accessor readable on its own.

The edge case I have to think through is failure. If Advise throws, the helper is discarded before it reaches the list. That holds whether the cookie was written into a local or into the helper, so the existing comment is still true. Nothing can Unadvise with a cookie that was never stored. Init is harder. With the temporary, a throwing FindConnectionPoint leaves m_ConnectionPoint untouched. With the field as the out target, I expect the interop layer to write the out value back only on success, so the field should stay null and the next add retries Init. I still need to check that against how these interop signatures are declared, because the comments rely on Init running only while the connection point is null.

The other Init, for the control events, also casts the local to IConnectionPoint before assigning it. That cast becomes unnecessary once the out argument targets the field. Nearby, the interface declarations cast TypeLibTypeFlags and TypeLibFuncFlags values to short when passing them to the attributes. Those attributes also accept the enum types directly, so dropping the casts is the same kind of tidy-up and belongs in the same pass. I keep the explanatory comments, including the notes that the cookie is the only handle Unadvise accepts and that only one delegate is set per helper. The comment that sat above the old cookie copy now sits directly above the combined call.

I also need to cover every accessor consistently. That means the document events (Opened, Closed, ModifiedFlagChanged, FileChangedAlert, ContextChanged, Activate, SetEditorTitle, DocumentSaveAs), both placeholder events, and the control events elsewhere. No accessor should be left with the old two-step form, because a mixture would make future readers wonder whether the difference matters.

A test should subscribe a handler to each event and check that the helper's stored cookie equals the value the connection point returned from Advise. It should then remove the handler and check that Unadvise receives the same cookie. It should also check that adding the same delegate twice yields two helpers with distinct cookies, and that an Advise failure leaves the list unchanged.